The main menu's gold label goes stale whenever the shared game rules spend or add money directly on the player. The screen only catches up later. Gold should follow every money change at once, whoever makes it, the same way the diamond display already does. The HUD test should pin this down.

The client player entity's GameMoney property just forwards its getter and setter to the shared player entity. Nothing is raised when the value changes, so the main menu's GoldUILabel only updates when some reply handler explicitly refreshes it. When the shared operator changes money through UseGameMoney, for example on a purchase, the label keeps the old value. I'm making the setter compare against the current value, store the new one and raise a money-changed notification to its holders, like the diamonds. That way the screens follow any writer without each call site having to remember a refresh. The equality check skips needless events. The menu presumably still needs to listen for the notification; that needs a look.

The existing HUD test in this file already raises the player to level 3. I'm extending it to spend 40 money through SharedPlayerOperator.UseGameMoney with the BuyItem reason. It then asserts that GoldUILabel shows player.GameMoney right away. I'm renaming the test to say it covers money too, and adding the using for the log event types.